The public sport DTOs for paging a channel's enabled sports repeat every field (channel id, keyword, title, code, sort) that the App-side sports page request and response DTOs already define. The two sets can drift apart. The public contract should stay in line with the App contract automatically while keeping its own type names.

In the Sport.Public.Dtos namespace, SportsPageRequestDto extends PageRequestDto and declares ChannelId and Keyword. SportsPageResponseDto extends EntityDto<Guid> and declares Title, Code and Sort. Counterparts named App.Dtos.SportsPageRequestDto and App.Dtos.SportsPageResponseDto exist with the same shape. Keeping two hand-written copies means any field added on the App side has to be mirrored by hand. I make the public classes empty subclasses of the App ones so they inherit the fields. I keep the public names rather than replacing them with the App types outright, so callers that refer to the public types keep compiling.

Before relying on this, I still need to check that the App DTOs really derive from PageRequestDto and EntityDto<Guid> and carry the same property names and types. Otherwise serialized JSON or mapping profiles would change. The other public DTOs in this file stay as they are. A test should serialize both public types and confirm the same property set and paging fields as before.